When the player aims the pistol perfectly level, the aim distance calculation breaks: the camera-border point comes out infinite or NaN, and so does the distance derived from it. Level aiming should produce a finite, sensible border point and distance, like any other angle.

The code builds cameraBorderPoint from aimPointStart by offsetting it by diffBase vertically and diffBase / k horizontally. k acts as the slope of the aim line. When the aim is exactly horizontal, k is 0 and the float division yields ±Infinity, or NaN if diffBase is also 0. That value flows into distanceCameraToPoint and anything that uses it.

For a flat line the horizontal offset cannot come from the slope, so when k == 0 I use diffX directly, which is probably the horizontal distance to the camera edge. Replacing k with a small epsilon would only turn infinity into a huge number, so I'm not doing that. The y component stays diffBase. I still need to check that this is the right value for flat aim. I also need to look for other divisions by k nearby. A test should aim level and assert that distanceCameraToPoint is finite.